The room group selection dialog code names its four property rows (selected checkbox, number, description, level) through members of `RrxPropertyBase.EIndex` that the project does not appear to define. The context-menu setup uses the same kind of name to fetch the checkbox image. As a result, the file probably does not build. I want it to compile again with no change in behaviour: the rows keep their current order, and the Highlight menu item keeps the image registered for the selection checkbox. This matters because the dialog and its context menu cannot be used until the code builds.

Right now `createProperties` fills the room group property array with a checkbox row and three string rows. Each row gets its slot from a cast of `RrxPropertyBase.EIndex.eRoomSelection_Selected`, `_Number`, `_RoomName` or `_LevelName`. The context-menu method passes `eRoomSelection_Selected` to `getImageForIndex`, and the comment there explains why: the menu item reuses the checkbox row's image. As far as I can tell, those `eRoomSelection_*` members have no definition anywhere. I'll confirm that against `RrxPropertyBase`, but I'm working on the assumption that they are why this file fails to build.

I could add the four members to `EIndex`. That would keep the names readable, but it means changing a shared base type only to serve this one dialog, and any values I chose would be a guess. The related work takes a different route. The copy contexts in the floor-slab `copyFrom` are written as plain integers (-1, -2, 4, -4). The read-only flag switches to an existing `PropertyStatus.kUiReadOnly` rather than a missing `EInfo` member. Using plain slot numbers here matches that approach, and the call order already makes the values clear.

The order is the one thing that has to hold. Selected is 0, number is 1, description is 2 and level is 3, following the sequence in which the rows are created. The index I pass to `getImageForIndex` must be the same number as the checkbox row, so it becomes 0. If the two drift apart, the Highlight item quietly picks up a different icon or none at all, and nothing else would show it.

The 0 in the context-menu method and the 0 given to `RrxPropertyCheckBox.createProperty` are the same value in two places. I'll leave the existing comment in place so the link between them stays obvious. A test should build the property array and check that the rows sit in the order checkbox, number, description, level. It should also check that the Highlight menu item's image is the one the checkbox row registered. Finally, it should confirm that the invalid-input early return is still hit when it should be.